Two loader fallbacks read data wrongly. When a line's schedule fails to load, the all-day fallback swaps the rush and normal intervals, so it disagrees with the text loader's 6 minutes normal and 4 in rush hours. The light station loader also reads coordinates one field too early and never sets the station type, which misplaces stations on the map. Both should match the full loaders.

In the schedule loader's catch block, the fallback sets FirstDeparture 0, LastDeparture 1440, IntervalRush 6 and IntervalNormal 4. The comment explains this as an XML ordering quirk. But these are named properties, not positional fields, so field order has no bearing on them. The real effect is that a failed line runs every 6 minutes in rush hours and every 4 otherwise, the reverse of the text loader's fallback. I am swapping the two values to rush 4 and normal 6 and rewriting the comment to say the fallback matches the text loader.

The light station loader is built on the assumption that its layout has no StationType and that the coordinates sit in fields 5 and 6. The same file feeds the full loader, which has the type in field 5. So the light loader builds the coordinate from the type and the x value, and the type is never set. I will parse StationType from field 5 and read the coordinates from fields 6 and 7, the same layout the full loader uses. A test on the light-loaded sample map should pin down that the station type is set, probably by checking a bucket whose entries include it. It should also check that one station's y coordinate, 53.796 for station 1, comes out right.